Several gateway and declaration tests each build the same fake DM_SYNC_SER_INFO registration reply inline. The only differences are the unit code and the ma don vi. Keeping those long copied strings in step is error-prone. The reply format should be defined once and reused everywhere.

In this test the stubbed gateway answers DM_SYNC_SER_INFO with a string built by hand. It starts with "<RETCODE>200{200}", joins sixteen fields with "<DLC_DLC>" and ends with "/n". Here the fields are unit "DVHAND" and ma don vi "TA0158", plus the certificate's SerialNumber, fixed dates and the same company and signer names. Other tests repeat this exact layout with different unit codes: DVSIGN, DV3968 and DVTEST. If the registration format or a field changes, every copy has to be edited, and one would likely be missed.

I will add a single helper, Registered(unit, maDonVi, cert), on GatewayCallerTests. The gateway tests already live in that class, and the declaration tests already reach into Gateway.GatewayCallerTests.List(). I make it internal static so the declaration tests can call it. The helper has to return exactly the same string these tests build now, so each test's reply, including the one here that falls back to "<ERRCODE>0</ERRCODE>" for other calls, behaves as it does today. All four call sites switch to the helper.